A workflow step that exports a project report fails to find the report. It looks in a "Reports" project folder, but the Reports panel archives reports under "Report". Reports saved from the panel should be exportable by the workflow step.

Today the export activity builds an NReportItem from the report name and points its FullPath at a new temp file. It then calls ips.GetProjectFile("Reports", ri.Name, ri.FullPath) to copy the archived report there before ReportManager renders it to exportFolder. The Reports panel archives reports under the folder name "Report", singular, so the lookup misses and there is nothing at the temp path to export. The fix is to ask for "Report". The folder the panel uses is the real contract, so the other option, renaming the panel's folder, would probably break projects that already hold reports. I'm updating the comment to say where the report comes from. The TempFile is still left undisposed, as before.

Other code may still use "Reports" as a folder name. It needs a look, but I won't change it blindly. A test should archive a report the way the panel does, run a workflow that exports it, and check that the output file appears at exportFolder with the name built from the report name, exportExtension and exportFormat.